Several staff and guard behaviours have no tests today, so a regression in any of them would go unnoticed. Cover these: the security agent eating the radioactive donut and recovering; the maintenance agent restoring power at the panel; the box carrier loading, carrying and dropping a boxed player; the vision cone ignoring hidden, occluded, distant or behind-the-back players and letting a lost one go; game over firing once, with its screen shown only after the delay; and a dizzy guard staying where he fell across a checkpoint reload. The new tests should follow the existing style of the staff tests.

The staff test class already drives a level through its helpers. `Level` builds the board, `AddStaff`, `AddGuard` and `Staff` place characters, `Use` and `Give` work the inventory, `Put` moves the player, and `Host.Wait` and `Host.Frames` advance time. `Clip`, `Flat`, `Messages`, `Shown` and `Heard.Observe` read back state. The behaviours listed in the task are only exercised indirectly, if at all. I want each one pinned by a scenario that reads like the game's own description and checks observable state at fixed moments. Since only this file changes, everything I need has to come from helpers and components that already exist.

For the security agent, I shorten `m_SARadioactiveStunTime` to 1.0 so the test stays brief. I drop the donut at the player's feet and check the order of events. First he stops at his post and looks. Then he eats, with the clip `Eat_000` at the donut's position. Then he is dizzy on `Hit-Stand_000`. The interesting edge is darkness during the stun. I post `OnActivateDarkness` while he is dizzy and assert he is not surprised. After recovery he must be walking again and back at his post.

For the maintenance agent, I build a stand point and a scientist inside `Engine.Build`, so the scene is complete before the first frame. I cut the power through `panel.Activate(true, true)`, the way a blade hit does. The scientist should be surprised and the agent should not, and the agent should set off walking. At the panel he should face it with `Action_180` and send `ArrivedAtPanel`, and no `OnDeActivateDarkness` should be heard yet. After `m_MATimeAtPanel` exactly one deactivation should be heard, the scientist should be calm and moving, and the agent should head home. The box carrier gets the same treatment. I check `OnBoxLoaded` and `OnBoxUnLoaded` in order. While carried, the player should be hidden with the `LoadingZone` mode, unable to move, and glued to the carrier's position. At the unload zone he should be back in `Box` mode and free to move.

The vision cone test gathers the rules in one place. A folded newspaper out of range is not seen. A player behind the guard's back or behind the wall from the second guard is not seen. Once seen, the guard stays suspicious in his wider suspicious sight. Once lost, the guard lets go only after `m_VCRestartDuration`. I check this with a window of 0.1 seconds before and after the restart duration, so an off-by-a-frame change in the timer shows up. I also assert the message pair `OnStartSupicious`/`OnEndSuspicious`. I keep that spelling because it is the name the guard's messages use.

For game over, I keep two guards suspicious under god mode past `m_VCSuspiciousDuration` and assert nothing has fired. Then I turn god mode off. There must be exactly one `OnGameOver` and the game must be paused. `GameOverGUI` must not show before `m_VCDelayBeforeGameOver` and must show after it, with a single `OnDisplayScreen`. The duplicate-catch case is the edge that matters: two catches must end the game once.

For the checkpoint, I set `m_KODizzyTime` to 1.5, give each of two guards a round, save with `OnCheckPoint`, and knock one out with the book. After `OnLoadCheckPoint`, the dizzy guard should keep his fallen position, clip and stopped state. The walker should be near his checkpoint position, with a tolerance of 8 units rather than exact equality to absorb a frame of motion, and walking. Once the dizzy time runs out, the knocked-out guard should walk on from where he fell, not from the checkpoint.